The feedback window code has unused `using` directives, and a local variable with a misleading name. The variable holds the bytes still free under the attachment size cap, but it reads as if it were a delay. I want it tidied up so the code reads plainly and builds without unused-import noise, with no change to behaviour.

In this file `Avalonia.Layout` and `Avalonia.Platform.Storage` appear to go unused, so I'll drop them. I'll confirm with the build that nothing here still needs them. When a picture is added, the code takes `limits.MaxAttachmentBytes` minus the summed `ByteCount` of the files already attached and passes the result to `FeedbackPictures.Fit`. That value is named `wait`, which suggests time when it is really bytes left. I'm renaming it to `room`. The alternative would be a comment explaining the odd name, but that leaves the confusion in place.

The logic stays exactly the same: the subtraction, the `Fit` call, the null check and the `ShowProblem` message are all untouched. The sibling files in the feedback UI are getting the same cleanup, with unused imports dropped and needless `global::` qualifiers shortened. A test only needs to show that an oversized picture is still rejected with that message and that a picture which fits is still attached.